The click-the-star lock script keeps its progress in three fields whose names say the wrong thing. `isWrong` is set to true when the game starts and to false when a round ends, so it really means "a round is in progress." `ordertrue` counts correct clicks. `endNumber` counts clicks toward the five-click reset. Anyone reading or changing the lock has to work out these meanings first, and `isWrong` reads as the opposite of what it does.

The fields should have names that describe what they hold. Gameplay must stay exactly the same. This matters because more lock scripts are being cleaned up the same way, and misleading names invite bugs.

In `StarGameInit`, the reset only runs when `isWrong` is false. The reset re-enables the triggers, zeroes `ordertrue`, sets `frameIndex` to 1, and then sets `isWrong` to true. When `endNumber` reaches 5, the code hides the triggers, sets `isWrong` back to false, zeroes `endNumber` and starts chat "25". So `isWrong` is a "round in progress" flag. It has nothing to do with wrong answers, and I'm renaming it `isPlaying` so the guard in `StarGameInit` reads naturally.

`ordertrue` is incremented whenever a clicked trigger shows the expected sprite frame. It is then compared with `SpriteFrames.Length` to decide whether the dagger comes loose, so `correctCount` fits. `endNumber` is only incremented in the else branch, when that check fails, and it drives the reset at five. I'm naming it `clickCount`. Strictly, it counts clicks that didn't finish the puzzle, but within one round that is every click before the solving one, so the simpler name is honest enough.

I considered inverting the flag's meaning instead, for example a `needsInit`-style name that keeps the current true/false sense. That would mean flipping every assignment and the guard, which is riskier than a pure rename. `isPlaying` keeps every value and condition identical and only changes what the name promises.

All three fields are private and not marked for serialization, so Unity stores no data under these names. Renaming them should not disturb scenes or prefabs, though I'll check that nothing reads them by reflection. I'll rename every use inside the class, including both increments in the first trigger's branch. Comparisons, thresholds, the sound played and the chat id all stay as they are. The sibling lock scripts are getting the same kind of renaming, and `clickCount` matches the name used there for a counter of the same role.

A test should pin down that behaviour is unchanged. Clicking the triggers in the solving order should still play `daggerLoose`. Five clicks without solving should hide all triggers, stop accepting clicks and start chat "25". A later `StarGameInit` call should re-enable the triggers with the counter back at zero.